This mail-sending class carries some dead code. The command-writing method allocates a buffer and then discards it straight away, and the MIME header builder has an Html branch whose two arms emit the same Content-Transfer-Encoding line. The wire output must stay exactly as it is.

The write method first allocates a 1024-byte array for ByteCommand and then replaces it with the result of Encoding.UTF8.GetBytes(Command). The allocation is thrown away unused, and its presence suggests a 1024-byte limit that does not exist. I'll declare the array at the point where it is encoded. The comment saying the caller adds CRLF stays as it is.

In the header builder, the if/else on Html appends "Content-Transfer-Encoding: 8bit" in both arms. That reads as though HTML and plain parts are meant to differ, but they don't. I'll keep a single unconditional append rather than invent a different encoding for one case, because this is cleanup and must not change behaviour. Html is probably still used elsewhere in the method, so the parameter stays. A test should confirm that the exact bytes written for both an HTML and a plain message are identical to before, including the header line and its CRLF.